The class-curriculum test in TurmasTests checks that the class director's attendance day is saved, but it never checks that a class director can be picked and saved. The test creates the English teacher and assigns them to the class only later, just to block a deletion. So the director list has no one to choose from when attendance is saved, and the save of Fk_ProfessorDirectorTurma goes unchecked. The test should offer a teacher of the class as director, pick them, save, and confirm that both the director and the attendance day reach the Turma row.

Right now the test sets up the Português and Inglês curricular offers and checks the workload and the shift count. It then picks the class and sets only CmbDiaAtendimento and CmbTempoAtendimento before clicking BtGravar and confirming the prompt. Afterwards it asserts that DTDiaSemanaAtende equals 3. The teacher row in D_Professor and its ProfessorTurno link to the English shifts are made only after that. They serve just one purpose: to make the delete of a discipline that has a teacher fail with "Enquanto houver alunos ou professores associados…". So when attendance is saved, the class has no teachers, and CmbDirectorTurma probably has nothing real to offer.

The gap is coverage. The form offers a director-of-class combo, and saving the attendance should also save Fk_ProfessorDirectorTurma, but nothing exercises that. To test it, a teacher has to be linked to the class before Escolhe("10C"…) reloads the form. That way, the combo is filled from the class's teachers when the class is selected. I'll move the teacher insert and the ProfessorTurno insert up, above the Escolhe call, and keep them the same otherwise. They still serve the later delete check: Inglês still has a teacher, so deleting row 1 is still refused and Português at row 0 is still removed.

To pick the director, I'll take the items of the CmbDirectorTurma combo and choose the single one that is not blank after Trim. I could hardcode the teacher's display text, but the combo's exact format, such as name only or name with number, is not something I want the test to depend on. Single also asserts that exactly one real teacher is offered, which is a useful check on its own. This assumes the combo has a blank placeholder. If it doesn't, the filter is harmless.

The assertion then reads Fk_ProfessorDirectorTurma and DTDiaSemanaAtende together from Turma and converts both to integers. It compares them with the new teacher's id and 3, Terça-Feira. One question is whether prof, as returned by d.Sql on the identity connection, is an integer that compares equal inside the array literal. It is used as an integer parameter already, so converting the query values with CInt should match. If the director column were null, CInt would throw rather than pass quietly, which is acceptable for a test.

Edge cases: the ProfessorTurno dates run from 2026-09-15 to 2027-06-30. The combo may only list teachers active at the current date, so whether "active" is judged by date or by the Activo flag still needs a look. Otherwise Single would fail. The grid assertion after Escolhe should not change, since adding a teacher to Inglês does not affect the first row, Português. The test should pin down that exactly one director candidate appears, and that saving stores both the director id and day 3.